In the penguin team selection screen, scrolling through the teams makes no sound. When a team scrolls into the middle of the list, it should play a short scroll sound, so that browsing teams gets audible feedback the way other parts of the game do.

Today the scene builder gives each team button only a UICenterOnClick, a label, an optional image and a "locked" sprite. Nothing produces sound, and nothing marks where the middle of the scrolled list sits. Each team needs its own AudioSource that does not play on awake, with the "scroll" clip from GamePrefabs.Clip at 0.3f. Something also has to notice a team arriving at the centre. A per-frame distance check in the panel would be one option. Instead I'll add a trigger BoxCollider under the UI root, sized 100 by 100 by 10, with a kinematic Rigidbody so trigger events fire against the team colliders. A small ScrollSoundTrigger behaviour will play the entering team's sound.

Edge cases: trigger events need Rigidbody and collider pairing, so I still need to confirm that Build.Button gives each team a collider. The teams are spaced 200 apart, so the 100-wide box should hold only one team at a time. A test should pin down that the sound plays only when a team scrolls into the middle.